In the voxel arena, ramming an opponent's car never builds a combo. Chained hits do not slow time, no "+ $" damage popup appears, and the max combo damage label never updates or turns green. Real collisions and the chunks they carve should drive the combo system.

Right now, VoxelDamageManager handles a collision by setting isCollided. When it carves chunks from another object, it adds the amount to that object's destroyedChunks and to its own score. Nothing tells ComboManager about any of this, so its RecordHit and RecordDamage are only ever reached by calling them directly. In a real round the combo slow-mo and labels stay idle. I'll report a hit to ComboManager when the player's car collides with something whose root is tagged "OtherPlayerCar", passing the collider's name. I'll report the carved amount in the branch that credits damage done to another car's VoxelDamageManager. I use FindObjectOfType with a null check so scenes without a ComboManager keep working. Caching the reference would be cheaper, but a lookup keeps it simple for now.

The damage call sits in the branch for damage to another object, not in the self-damage else branch. Self-inflicted chunks therefore don't count toward the combo. Since ComboManager now runs during real play and sets the time scale each frame, it needs to return early while TimeManager says the game is paused. Otherwise pausing would be overridden. A test should ram the AI twice within timeStepMax and check four things: the 0.5 time scale, that the popup shows the second hit's carved chunks, that the max label shows the total carved, and that the label turns green past the stored best. A second test should confirm that pause holds the time scale at 0.